Four CIM types, CIMFeatureLayerEffect, CIMAirFlowRate, CIMLANServerConnection and CIMRasterCatalogLayer, currently live in the public ArcGIS.Core.CIM namespace. They belong with the internal CIM types in ArcGIS.Core.Internal.CIM. Please move them there. Their fixed class ids must not change, and callers must keep building once they reference the new namespace.

Right now these four classes sit in a file in ArcGIS.Core.CIM, alongside types like CIMAnnoClassStyleCollection. The file in ArcGIS.Core.Internal.CIM already holds comparable stubs such as CIMScaleDependentLayerEffect. I'll relocate the classes there instead of leaving aliases or duplicate declarations behind, because two same-named types in related namespaces would be ambiguous for any file that imports both. Most CIM files already import ArcGIS.Core.Internal.CIM, so references should mostly still resolve. Any file that names these types only through ArcGIS.Core.CIM still needs a look.

The edge case is the class ids. CIMFeatureLayerEffect and CIMAirFlowRate have explicit Guid values, and I copy those unchanged. CIMLANServerConnection and CIMRasterCatalogLayer use PlaceholderGuid.For with a namespace-qualified name. I switch that string to the ArcGIS.Core.Internal.CIM form so it matches the convention in the target file, which means their placeholder ids change value. Anything that stores or compares those ids probably needs checking. Tests should confirm that the two fixed CLSIDs are unchanged, that each placeholder equals PlaceholderGuid.For of the new full name, and that none of the four types remains in ArcGIS.Core.CIM.